During a signal test, the test window restarts its looping alarm every time it is told of a failing result. Frames are judged every 100 ms, so while a test keeps failing the alarm restarts over and over. The handler should be told only when the result changes, and each new test should report its first result whatever it is.

Right now SetTestResult stores the pass/fail value in lastResult and always invokes resultHandler. The poll judges a frame every 100 ms, so a run of failing frames calls the handler again and again. The window restarts its looping alarm on each fail, so the alarm keeps restarting and never plays through. The fix goes at the source: SetTestResult returns early when the value equals lastResult. StartTest resets lastResult to null so a new test always reports its first result, even if it matches the last one from the previous run. Putting the check in one place means every receiver of resultHandler is told of changes only, and the window needs no de-duplication of its own.

A test should feed several failing frames in a row and check that the handler fires once. It should then check that a pass after those fails fires again, and that a restarted test reports its first fail even when the last test also ended on a fail.